When the option to ignore namespace prefixes is off, the diff views lose information. In the tree, an element such as p:e shows only its local name. Plain attributes like id sitting next to prefixed ones like p:a get no text and no colour. The attribute grid and probably the RTF view also drop those unprefixed attributes. Every view (tree, grid and RTF) should show prefixed and plain names side by side in both prefix modes, so that users can see the whole element they are comparing.

When _ignorePrefixes is false, the tree builder sets an element leaf's text to _localName, so "p:e" becomes "e". In the attribute branch of that mode, text and back colour are set only inside a check for attr._prefix != string.Empty. An attribute without a prefix therefore ends up as an empty, uncoloured leaf. The grid code has the same guard. Its prefix, local-name and value cells are all filled only for prefixed attributes, so a plain attribute leaves a blank row. The RTF writer probably has a similar guard and needs a look, because the expected output "<p:e id=\"1\" " should hold there as well.

I could special-case plain attributes in a separate branch, but the guard is simply wrong. In the tree I drop it and build the text from attr._name the way the ignore branch already does, and the element name uses _name in both modes. In the grid I keep the condition only for writing the "prefix:" cell. The local name and value cells are filled for every attribute, with their colour. That keeps the column layout and leaves the prefix cell empty when there is no prefix.

The test loads a prefixed element that carries both a plain id and a prefixed p:a attribute. With the default setting it checks that RTF still shows the prefixed attribute. It then turns prefixes on and checks three things: the tree element text is "p:e" with a first child of id="1", grid row 1 holds id/1 on both sides, and the RTF output contains "<p:e id=\"1\" ". The flag is static and shared across tests, so the test sets it through a small DiffDocBase subclass and restores it in a finally block.